Two problems come from the floor holiday group service. Renaming a group fails with "name in use" when the new name matches its own current name in another case, such as "summer" to "Summer". Creating a group with a partition listed twice can produce duplicate groups in that partition. Both should work cleanly.

The create path loops over request.PartitionIds. Inside the loop it checks whether a live group with the same name, ignoring case, already exists in each partition, and then adds one group per partition. The check queries the database, so it cannot see entities that are added but not yet saved. If the same partition id appears twice, both passes pass the check, and probably two identical groups get saved. Looping over PartitionIds.Distinct() fixes this at the source. I prefer it to rejecting the request because asking for a partition twice plainly means once. The all-or-nothing behaviour described in the loop comment stays intact.

The rename validator compares the lowercased new name against every live group in record.PartitionId, and that includes the record itself. So a case-only change, or setting the same name again, counts as a conflict. Excluding a.Id != record.Id fixes it. The sibling service file has the same two spots and needs the same edits. Tests should cover renaming "summer" to "Summer", renaming to another group's name (still rejected), and creating with PartitionIds [1,1] (exactly one group).